When the server closes the connection, the client's receive loop just stops reading and the socket stays marked as connected, so the game never notices the link is gone. The same happens when processing received data throws. A packet that fails to parse also still gets dispatched, or crashes the login-reply handling. The client should treat these cases as a disconnect and never act on a missing packet.

Today the receive callback calls EndReceive. When it returns zero bytes, no new BeginReceive is issued and nothing else happens, which is what the current comment admits. The socket just goes quiet. Likewise, when an exception escapes the packet-processing block, it is logged with Debug.LogException and swallowed, and the loop dies in the same silent way. In both cases I want to call Disconnect() so the rest of the client sees a closed link and can reconnect. That means an else branch for the zero-byte case and a Disconnect() after the log in the catch. I'll also update the comment to say the zero-byte read leads to a disconnect.

tProto can apparently be null when decoding fails. In that case the member access in the SC_LOGIN_REPLY branch, (tProto as network.sc_login_reply).reconnect_key, throws. With my change, that exception would now disconnect the client. I'd rather skip a null proto cleanly, so I'll guard the login-reply branch and the ProtoToMainThreadCallback construction with a null check. Tests should cover three things: a zero-byte read triggers Disconnect, a thrown processing error triggers Disconnect, and a null proto is neither dispatched nor allowed to touch _reconnectKey or _encryptKey. Whether Disconnect tolerates being called on an already-closed socket still needs a look.